The level-loading script misspells "scene" as "scence" in its coroutine names and a local variable, and uses odd casing for the reload coroutine. This makes the code harder to read and search. The names should be spelled and cased correctly, and the level progression, restart and quit-to-menu behaviour must stay exactly as it is now.

In `LevelLorder`, `Update` starts the `LoadScence` coroutine once, guarded by `playOnce`. It starts `ReLoadScence` with the active build index when R is released, and with index 0 when Q is released. `LoadScence` fires the "end" animator trigger and waits 3 seconds. It then computes `nextScence` as the current build index plus one. If that is at least 4, it plays the `vectory` clip and shows `winText`. Otherwise it loads that scene. The names carry the typo and don't say that the coroutine advances to the next level.

I'll rename `LoadScence` to `LoadNextScene`, `ReLoadScence` to `ReloadScene`, and the local `nextScence` to `nextScene`. I'm keeping the logic, the 3 s and 0.5 s waits, and the `>= 4` threshold unchanged. The class name and the `vectory` field are also misspelled, but renaming them could break serialized references in scenes or the component binding, so I'm leaving them alone.

These are private coroutines started by direct method reference, so every call site is in this file. Still, I should search the project for string-based `StartCoroutine("...")` calls or animation events that use the old names. There is nothing new to test. A quick playthrough should confirm that advancing, R and Q behave as before.